Every table test opens its table with the same preamble. It sets the rows per page, clears the grid's BindingSource setting, selects the "public" schema and waits for the table's tree node. These copies have started to drift apart. Opening a table from a test should need only making the table, starting the main window and opening it, so the setup stays consistent.

Right now OpenItems in ToolsTests sets Settings.Str_Rows_Show to "1000", because the first settings Save on Mono leaves it empty. It also nulls DataSourceBindingSource, which filter() fills and Save cannot store. Then it selects "public" in cboSelectdb and waits up to 20000 ms for the h16_tools node before calling OpenTable. RowDialogTests, SaveTests, EditTests and PagingTests repeat this, and PrimaryKeyTests repeats the two settings lines. Some of them also clear the setting from a Disposed handler, and PagingTests has a leftover debug screenshot in a catch block. The fix is to move this setup into the shared helpers in TestApp, probably StartMain and OpenTable, and drop every copy of it.

I should confirm that those helpers do the equivalent: settings reset before start, the binding source cleared at dispose, and the schema chosen with the node waited for by name. PagingTests keeps its explicit Str_Rows_Show. TreeTests keeps its own schema selection and node wait. The existing tests then check that opening still works and that settings still save cleanly.